A group element that contains a polyline is not restored correctly from its byte form. After saving and reading back, the group loses elements or misreads the ones that follow the polyline. A saved group should come back whole, with every child of the right type in order and the polyline keeping all its points.

A UnionEl serialises its children into one byte array through GEToArray, and GraphEllement.GEFromArray reads them back. Rectangles have a fixed set of two corner points, but a MultyLineEl has a variable number of points. The comment I am writing next to the test says the polyline's size is counted from the number of its points. So the reader probably has to work out the polyline's length from its point count, not from a fixed size. If it gets that length wrong, the offset for the next child drifts and the following rectangle is lost or garbled. I still need to look at how the union reader steps through the children and fix that step so it advances by the polyline's real encoded length.

The test should build a group in which the polyline sits between two rectangles, since a drifting offset only shows up in an element that comes after the polyline. The polyline gets three points so its length differs from a rectangle's. After the round trip, the test asserts that the result is a UnionEl and that the child types are Rectangle, MultyLine, Rectangle in that order. It also checks that the middle element's koordEl holds exactly 3 points. The fix belongs in the union reading code, not in the test. I will keep the existing element formats unchanged so previously saved data still reads.